The Move swing only behaves correctly when its object sits at the world origin's parent level. When the object is nested under a parent that is itself offset, the swing should still travel between its own start point and its away point. The test should cover that nested case.

In the level 2 swing test, Move is currently added as a root object at x -5. The test then expects it to oscillate between (-5, 0) and (-7, 1): its start plus the (-2, 1) offset that xx, yy and left = true produce. Because Move has no parent, world and local coordinates are the same, so the test cannot tell whether Move works in the right space. TransCanvans already sits under a Canvas at (5, 5), but Move has never been exercised that way.

I'll nest Move under a "Row" object at (3, 2) and keep its local x at -5. The expected world home becomes (-2, 2), and away becomes (-4, 3), which is the same (-2, 1) swing. The Strelka and Trans expectations stay as they are. Move itself probably has to record and drive its local position rather than its world position, and I still need to check that. The test should pin down that the expected positions under an offset parent are the parent offset plus the local start, including after it returns home and swings away again.